Callers that submit a request to the communication layer can hang forever. This happens if the communication thread stops or shuts down while requests are still queued. Every pending caller should be released with a "no result" outcome instead of waiting indefinitely. The last-connection time for an axis should also be refreshed whenever a request is actually sent.

Today the submit path sets mEntryBuff and then blocks on request.AutoResetEv.WaitOne() with no timeout. Only the communication thread ever signals that event. The shutdown path completes mCurrentRequest, but requests still sitting in mSendBuff are never signalled. Their callers therefore block forever after the thread ends, and the same happens if the thread dies for another reason. I'll change the wait to a timed loop using NOP_POLL_INTERVAL. On each timeout it checks whether mCommThread's ThreadState has the Stopped bit, and if so drains the queue. I'll use that check rather than an extra flag, because it also covers the thread dying unexpectedly.

Draining goes into one helper that pulls each entry via GetNextRequest, sets Result to CommunicationResult.None, and signals it. I also call the helper at the end of shutdown so waiters are freed right away. In the send path, I'll call RefleshLastConnection right after sendRequest so the connection timestamp reflects real traffic. A test should stop the thread with several queued requests and assert that every caller returns with None.